Several comments still use old names: a return code called DTM500_OK, icon names like Namur_Check, and a connect state called ConnectedToDD. They no longer match the identifiers the code uses, which misleads anyone reading it. The comments should use the current names.

In the diagnostic-byte parsing, the comment says a bad Convert.ToByte ends as DTM500_OK with no update. In the icon-position switch, cases 1, 2 and 3 set possition to 5, 4 and 3, but the trailing comments name ImageListIconIndex.Namur_Check, Namur_out_of_spec and Namur_Maintence. Case 4's Fail comment is already correct. In the connect handling of another file, the comment credits ConnectedToDD, while the code compares against ConnectState.Connected. The names were probably renamed without the comments being updated.

I am only rewording comments: OK, Test, OutOfSpecs, Maintenance and Connected. The numeric positions stay the same. I should confirm that ImageListIconIndex really defines those three names at those indices, so the comments don't drift again. I'll also search the project for other leftover uses of the old names. Nothing runs differently, so no test is needed. A build confirms nothing but comments changed.